Two problems in the sign wizard page. Going Back and then Next again fails, because the page tries to add its "detached" column to the files grid a second time. Signing a file in place also behaves badly. An aborted or failed run leaves a stray temp file behind. A successful run deletes the original before the signed copy is in place, so a failing move can lose the file. The page should survive re-activation, and in-place signing should never lose the input or leave temp files behind.

LoadTasks runs each time the page becomes active. It always calls filesGrid.Columns.Insert(0, Column_Detached). On the second activation that column already belongs to the grid, and the insert probably throws. I could rebuild the column each time or remove it first. The smaller fix is to insert only when Column_Detached.DataGridView is null, so the column keeps its settings and its place. A test should pin this down: activate the page, go Back, go Next, and check that the grid still has exactly one detached column at index 0.

For in-place signing, the local OutputFile is a temp name, while task.OutputFile equals task.InputFile. On Abort or Error the current cleanup deletes task.OutputFile only when it differs from the input, so in the in-place case the temp file stays on disk. The fix is to always delete the local OutputFile, which is probably the real output path in the separate-file case. The input is still never touched on that path. On success the code does File.Delete of the input and then File.Move. If the move fails, for example because another process holds the file, the original is already gone.

I'll use File.Copy with overwrite onto the input instead. If the copy throws, the original is still there, the task becomes ProceedState.Error, and the message uses Sign_Proceed_OutputFileError, which probably needs checking for a suitable format. The temp file is deleted afterwards whether the copy worked or not. A test should cover three things: an abort leaves no temp file, a locked input keeps its content and is reported as an error, and a normal in-place sign replaces the content.